Errors reported through the error progress reporter reach the parent node status view only because the container currently hands back a singleton. If IProgress<ProgressReporting> ever resolves to a separate instance per request, error reports would silently stop updating the status view. Both reporters should always feed the view.

Right now the bootstrap resolves IProgress<ProgressReporting> twice, into logStatus and errorStatus. It hooks ctx.OnProgressChanged only to logStatus's ProgressChanged. That is correct only while the registration is a singleton. The comment says so, but nothing in the code enforces it. If the lifetime ever changes to transient, errorStatus becomes a different object with no subscriber, and its reports vanish with no error. Changing the container registration would mean touching other code. Keeping the dependency implicit is the fragile part.

So I want to subscribe errorStatus too, but only when ReferenceEquals shows it is a distinct instance. Without that check, the singleton case would attach the handler twice and every report would fire OnProgressChanged twice. The comment needs "casts", plural, because errorStatus now gets the same Progress<ProgressReporting> cast. A test should check that a singleton registration still gets exactly one callback per report, and that a transient registration delivers reports from both instances.